SFTP uploads run far too slowly under Mono. Downloads used to crawl the same way, and were fixed by reading the server file through blocking calls only. Uploads still hand the library's file stream straight back to the transfer code, so they remain slow on Mono. Uploads should run at a normal speed under Mono, just as downloads now do, for both new files and resumed ones. Download behaviour must stay as it is. This matters because users on Mono who push files over SFTP currently wait many times longer than they should.

Today `OnDownloadStart` wraps the opened `SftpFileStream` in a private `BlockingReadStream`. That class fetches the session object and its `RequestRead` method by reflection and serves reads as blocking read requests from the given offset. Its comment explains why: under Mono the library's file stream reads ahead through waits on the thread pool, each holding a pool thread. `OnUploadStart`, by contrast, returns the raw `SftpFileStream` opened with `FileMode.Append` or `FileMode.Create`. The caller then probably drives that stream through its asynchronous methods, and under Mono those wait on the library in the same thread-holding way, so uploads crawl too.

I could write a second wrapper just for uploads, but the existing class already holds the file and a position. So I'd rather generalise it into a `BlockingStream` used in both directions. Reads keep going through `RequestRead`, which the comment says is what avoids the stalls. Writes go to `_file.Write`, the stream's own synchronous write. The base `Stream` async methods should then fall back to those synchronous overrides rather than reaching the library's async path. I think that is the whole point, though how the base class routes `WriteAsync` under Mono still needs a look.

For the flags, `CanRead` and `CanWrite` now report what the underlying file allows, instead of fixed true/false. A download stream therefore still says it can read, and an upload stream says it can write. `Flush` now forwards to `_file.Flush()` so buffered upload data reaches the server before dispose. Dispose presumably still disposes the file, but I'll check. The constructor does the reflection lookup for uploads too, which is harmless but unused there. `_position` is set from `transferItem.Transfered` but only advanced by reads. Writes don't move it, so `Position` on an upload stays at the offset. I should check whether any caller reads `Position` on an upload stream. For a resumed upload, `FileMode.Append` on the file already positions writes at the end, so the wrapper's offset doesn't matter for correctness.

A test should upload a file on Mono and confirm both the speed and that the remote bytes match the source. It should also cover a resumed upload where `Transfered` is above zero and the remote file ends up as prefix plus remainder with nothing duplicated. Finally, a download should still produce identical bytes, with `CanRead` true and `CanWrite` false on that stream.